When the asset list download is slow, startup can move on to loading the village before that list has arrived. The asset bundle manager then has no bundle yet, and things break. Startup should always have the asset list before the village loads, however slow the download is.

Right now the startup coroutine starts DownloadAssetBundles and lets it run unobserved, while it waits only on the balancing coroutine. Later it yields on WaitForAssetBundles. That probably only waits for the bundles it already knows about. If the asset list request comes back after balancing and the level manager init, nothing is queued yet, so the wait may end at once and the village loads against an empty AssetBundleManager. The fix is to keep the Coroutine handle from DownloadAssetBundles and yield on it just before WaitForAssetBundles. The download still runs in parallel with balancing, so a fast list costs nothing extra. I don't want to block straight after starting it, because that would make the download and balancing run one after the other.

A test should make the CDN asset path slow, for example a three-second delay. It should boot, accept terms and push, wait until one village has loaded, and then assert that AssetBundleManager.bundle is not null.